The presentation interfaces in DorsaLix's GUI are missing things that callers now need. The operation-mode enumeration only knows initializing, transmitting and persistence access. Code working with envelope curves also needs to express states such as no operation running, plot analysis, display and map edit mode, sending data, writing and resetting the display. The pop-up menu action enumeration only has Check and Enable. The edit-parameters and select-curve dialogs have no presentation interfaces at all. Please fill these gaps so that dependent views and models compile against them, without changing the meaning or values of the existing entries.

Today the mode enumeration ends at PersistenceAccess, right after Transmitting. The pop-up menu action enumeration has only Check and Enable. Further down, the dialog interfaces derive from IPresentationBaseDialog, but nothing represents the edit-parameters or select-curve dialogs. Code that refers to a mode like "Writing", a menu action like "Delete", or either dialog type has nothing to bind to. That gap is the whole need.

For the modes, I append the new values after PersistenceAccess rather than inserting them, so the existing members keep their implicit values. Some callers say Init and Transmit, so I add these as aliases that equal Initializing and Transmitting. A second member name is less invasive than renaming. The subtle point is what follows the aliases. Without an explicit value, the member after Transmit would get Transmitting + 1, and since Transmitting directly precedes PersistenceAccess, that is PersistenceAccess's value. None would then silently collide with it. So I pin None to PersistenceAccess + 1 and let PlotAnalysis through Writing count up from there.

The menu actions enumeration gets Visiblity, Enabled, Delete, Free and CURSOR_MENU_ADD after Enable, keeping Check and Enable stable. The spelling of Visiblity and the all-caps CURSOR_MENU_ADD are odd. The intent behind them is unclear, but I keep them exactly as the callers spell them rather than normalizing and breaking those references. The two new dialog interfaces are empty markers deriving from IPresentationBaseDialog. The models that serve dialogs, like the read-settings and parameter-condition models, take an IPresentationBaseDialog in InitializeModel, so a marker is enough for them to be handed these dialogs.

Still to check: the concrete dialog classes should probably declare the new interfaces. Any switch over the mode enumeration needs a look, since new values fall through to its default, and because of the aliases, case labels for both Init and Initializing would clash. A test should pin down that Init equals Initializing and Transmit equals Transmitting. It should also check that None differs from PersistenceAccess, that all later modes are distinct, that the previous mode and menu-action values are unchanged, and that both dialog interfaces are assignable to IPresentationBaseDialog.